Reading a shared parameter value as text has two faults. A text parameter with no value throws instead of returning nothing. A Double parameter keeps returning values in whatever unit was asked for on the first read. Each read should honour the requested unit, and an empty text value should read as null.

The getter method looks up a delegate in cached_ValueGetters by the parameter's StorageType. It builds one through CreateCachedGetterForStorageType only when no entry exists yet. The Double getter is built with the unit passed on that first call and closes over it, so later calls that ask for a different unit silently get the old one. The result is then passed to ToString() directly. For a string parameter with no value the getter probably yields null, which throws a NullReferenceException.

Caching per (storage type, unit) would be an option, but the unit's type and how it compares for equality still need a look. Rebuilding the Double getter on every read is simpler and cheap. Rebuilding means the cache write must overwrite, so Add becomes an indexer assignment. A null-conditional ToString() lets an empty value come back as null. Tests should read one Double parameter in two units back to back and get both results correct, and should read an empty text parameter and get null.